Wilson's boss stage has no Willy. In the other boss scenes the builder sets up everything each one needs, but Wilson fights alone. In the original fight, Willy stays at Wilson's side until Wilson takes his first hit, then breaks off, roams the arena and shoots arrows at the hero. Wilson's stage should have Willy and behave this way, so the fight plays as designed.

The boss stage builder sets up the HUD, the controllers, the hero, the boss loaded from Resources "Bosses/Boss" and named after the scene, and the exit that appears once the boss is defeated. After that it branches on the scene name, but only Wizco gets extras (its events object), and Santa's extras come after that. Wilson falls through with nothing, so Willy never exists. I'll add a "Wilson" branch ahead of the Wizco one. It instantiates the Willy prefab from Resources "Bosses/Willy" near the top of the arena and names the instance "Willy". It then writes Wilson's GameObject into Willy's NodeCanvas Blackboard under "wilson", so the behaviour tree has something to follow. Finally it hooks Willy's RoamFreelyAndShoot onto the boss's healthSystem.OnDamageTakenAction.

I'm driving the switch through the damage event instead of having the tree poll Wilson's health. That keeps the tree simple, and the event already exists. The listener fires on every hit, though, so I still need to check that RoamFreelyAndShoot can safely be called more than once. The prefab's blackboard also probably needs "wilson" and "behaviourState" variables declared. A test should load the Wilson scene and check three things: Willy starts within about 2 units of Wilson; after Wilson takes damage, Willy's behaviourState becomes Shoot; and Willy's last weapon is an arrow, with no exceptions thrown.